The MovePlatform script wraps its conditions in redundant double parentheses, such as the moveDirection checks and the lerp loop condition. This is noisy and inconsistent with normal C# style. It should read cleanly, with behaviour unchanged, like the other movement scripts being tidied alongside it.

In Start, MovePlatform picks pointB by comparing moveDirection against "x", "y" and "z", offsetting the matching axis by distance. The lerp routine then advances i by Time.deltaTime * rate until i reaches 1. Every one of these conditions sits inside an extra pair of parentheses: the if tests and the while test alike. They add nothing, because the outer parentheses the if and while syntax requires already group the expression. The style is probably a leftover pattern, since the same shape appears in MoveCrusher and Move. I only strip the inner pair. I leave the string comparisons, the Lerp call and the loop structure alone, so nothing changes in meaning.

There are no edge cases beyond what exists today. The loop still relies on Lerp clamping when i overshoots 1, as the comment says. The matching cleanup in MoveCrusher and Move goes in together for consistency. Other scripts with the same pattern probably still need a look. Existing behaviour tests, such as the platform reaching pointB exactly, should pass unchanged.